The restart helper in the setup code opens the current process's access token to enable the shutdown privilege and never releases it, so a kernel handle leaks on every restart attempt. The token handle should be released once the privilege work is finished.

Before triggering the restart, the method obtains hToken for the current process and, inside a conditional block, calls AdjustTokenPrivileges to turn on the shutdown privilege. Nothing releases hToken afterwards, so each call leaks one handle. The process is probably about to restart the machine, so the leak rarely hurts, but the call can fail or be cancelled. The helper can also be invoked more than once, and leaving the handle open is sloppy. The fix is to P/Invoke CloseHandle from kernel32.dll, declared next to the existing ExitWindowsEx and InitiateSystemShutdownEx imports.

I place the call after the inner conditional that adjusts privileges and still inside the outer block that acquired the token. That way it runs whether or not the adjustment branch executes, and it never touches a handle that was not obtained. A SafeHandle wrapper would be tidier, but it means changing the existing OpenProcessToken signature for little gain here. The privilege stays enabled after the handle closes, because it belongs to the process token, not to the handle. A test should check that the token handle is released and that the restart still gets the shutdown privilege.